The Help/About button cannot run on a machine without WinForms. Its command fails the moment it touches the add-in's current-form state, and the user gets a generic "An error occurred in \"About\"." dialog instead of the About text. The test for the button's loader class even accepts that error as its passing outcome. About should run to completion there and show its text, and the test should hold it to that.

Today DMThread.currentForm is typed as Form. Every command clears it when it starts. Even writing null to it makes the runtime resolve the Form type, which loads System.Windows.Forms. On this machine that load fails, so About's Execute throws and DMCommand's handler reports the error under the command's name. The test AButtonsLoaderClassRunsTheCommandsOwnExecute relies on exactly that error string to show that the loader reached the real Execute. It is a weak proof, and it locks in the failure.

I want the property's declared type to stop naming WinForms, so I'll type it as IComponent from System.ComponentModel. A Form is still an IComponent, so whatever assigns a form probably keeps compiling, though the assigning sites need a check. Only DMThread.Exception actually needs a Form to close. There I'll use currentForm as Form and keep the existing null and IsDisposed checks. That path only runs once an exception reaches the WinForms message loop, so WinForms is already loaded at that point. Wrapping the clear in a try/catch, or moving it into a separate method, would only hide the problem at one site. Changing the type removes the cause. Other readers of currentForm that expect a Form still need a look.

The test should then pin down that Execute returns Result.Succeeded and that exactly one TaskDialog appears. Its MainContent should begin with ZallaNix.Version.Name followed by a newline and end with the contact block. With the test's refusing licence setup, that text contains no licence lines. I'll capture whole dialogs rather than only MainInstruction, and drop the stray assertion on typeof(ZallaNix.Main).Assembly.